When the money-name master has all ten names in use, the screen probably fails: the code that walks the names looks for an empty entry to stop and runs past the end of the array. All ten names should work without an error.

Today KIN_NM is declared with upper bound 9, so it has ten slots, one per money box from Text_Kin01 to Text_kin10. The loops over the names probably stop at the first empty entry. With fewer than ten names that entry exists. With all ten filled, the loop reads index 10, which does not exist, and throws. I could add a bound check to every such loop. Instead I give KIN_NM one extra slot that nothing fills and that stays empty. Every loop then stops there, with no loop changed. The other arrays keep upper bound 9, so the summary comment can no longer say that all seven share one size. I rewrite it to explain the spare slot.

One risk: the code that fills KIN_NM must stop at index 9, or the spare slot stops being empty. I still need to check that. Any code that sizes a loop from KIN_NM.Length or UBound will now see eleven slots, so those uses need a look too. A test should load a master with exactly ten names, open the screen and check that there is no error and all ten boxes are labelled. It should also check that a master with fewer names behaves as before.